On the converter page, saving the converted text under Mono mangles it. Every character above U+00FF, such as Tamil, is lost in the saved RTF file, so the file will not open back to the converted text. Saving under Mono should keep the whole text intact, as it already does on .NET. The saved file must still be RTF that the app's own open commands read back correctly.

Today the save path calls TextBox2.SaveFile with only a filename. That writes RTF, which is why a ".doc" name still gets RTF content. On .NET this round-trips fine. Mono's RTF writer drops every character above U+00FF, though, so a Bamini-to-Tamil conversion saves as garbage. I can't repair Mono's writer, so under Mono, detected through Type.GetType("Mono.Runtime"), I'll build the RTF myself and write it with File.WriteAllText. On .NET I keep SaveFile, so nothing changes there. The header is \rtf1\ansi\uc1. Backslash and both braces get escaped. A line feed becomes \par. Anything above 127 becomes \uN followed by "?" as the one-character fallback that \uc1 declares. AscW gives the UTF-16 code unit, so characters outside the BMP go out as two escapes, which RTF readers handle.

The test should pick "Bamini > Tamil Unicode", type Bamini input, and check that TextBox2 shows "தமிழ் அம்மா". It should then press Ctrl+S and check the file starts with {\rtf1. Finally it should reopen the file through both the page-8 OpenFile and the page-9 nOpenFiles paths and expect the same Tamil text back in each.